The explode animation command still declares and converts its explode distance with the older model-unit member of the distance-unit set. Other parameter-driven commands (camera, text, extrude cut, sphere fitting) are moving to a single relative unit. The explode distance should follow the same convention, so it is declared, validated and handed to the explosion in one consistent unit. A user who types 20 should get exactly that outward travel, and the command should stay in line with the rest of the codebase.

Today ExplodeAnimationCmd marks ExplodeDistance with a DistanceParam attribute that uses DistanceUnits.Model, with a default of 20, a minimum of 0, a maximum of 1e12 and an increment of 1. The unit is used in two more places. ValidateMembers converts the distance with ConvertTo(DistanceUnits.Model) before checking it, and Apply makes the same conversion when it calls editor.CreateExplosion. Across the project, distance parameters that used Model, WorldCoord, Length, DISTANCE_UNITS or DU_CURRENT_UNITS are being moved to DistanceUnits.Relative. This command is probably one of the last holdouts, and if the old member is going away it will stop building.

I want all three uses to switch together. The comment in ValidateMembers explains the point: the distance is tested in the same units that are passed to CreateExplosion. If I changed only the attribute, or only one of the ConvertTo calls, the checked value and the applied value could differ, and a distance could pass validation but then be applied at a different scale. Converting once and caching the result would also work, but keeping the current two-call shape with the same unit is the smaller and clearer step. The tooltip and the comment still say "model units". I need to check whether that wording still fits Relative, or at least make sure it doesn't mislead.

Nothing else in the command changes. The Center, Timing and Tracks choices, and the rule that Delay counts only in Sequential mode, stay as they are. A test should pin down that the default of 20 reaches CreateExplosion unchanged. It should also cover a distance of exactly 0, which the 0 minimum allows, and confirm that validation and Apply agree on the converted value. Callers that build this command or save its parameters may depend on the old unit, so they need a look.